The result-display code that reads the mesh file and the per-node result file is hard to follow because its variables have meaningless numbered names. There are two paths, six value lists, a counter pair, a node-number value and two position dictionaries, and none of their names says what they hold. Anyone touching the Mises, principal or displacement display has to trace each one back to the file column it came from. The wanted outcome is names that say what each variable holds, with the doc comment kept in step with them, and no change to what the component reads, draws or outputs.

In the solve routine, `path1` is the path to `output.msh` and `path2` is the path to the `part1__OUT___S_MISES___S_MISES_.xml…_{factor}.txt` result file. The result file is read row by row. Column 0 goes into `calValues1`, which holds Mises. Column 1 goes into `calValues2`, which holds principal. Columns 2 to 4 go into `calValues4`, `calValues5` and `calValues6`, which are ux, uy and uz. When a row has only two columns, those three lists get zeros instead. `calValues3` is never filled while reading. It is passed by `ref` to `cMeshDisplay_Displacement`, which fills it with the displacement values that are then set as output 1. Because the numbering runs 1, 2, 4, 5, 6 for the parsed columns and 3 for a computed list, it actively misleads. I'll rename them to `misesValues`, `principalValues`, `uxValues`, `uyValues`, `uzValues` and `displacementValues`. The per-row locals get matching singular names. The two paths become `meshPath` and `resultPath`.

`LoadMeshAndFaceCenters` has the same problem. The out parameter `Number` receives the `NodeNumber`/`Entity` attribute. Its only use is to branch on 2, which means planar triangles, or 3, which means tetrahedra. So `dimension` is the honest name. `Dict1` maps each distinct node position to the file index of its first occurrence, so I'll call it `verticesIndex`. `Dict2` maps element centroids to the first element index, so I'll call it `elementCenters`. The counters `num1` and `num2` count elements and nodes, so they become `elementIndex` and `nodeIndex`. The summary comment names `Number`, `Dict1` and `Dict2` directly, so it has to be rewritten with the new names, or it will describe parameters that no longer exist.

In `cMeshDisplay_None`, the parameter `path1` only made sense next to a `path2`. Inside that method there is just one path, so `path` is enough. Its local `Number_1` can become `Number`, because there is no other `Number` in that scope. I considered going further, for example bundling a parsed row into a small struct, or replacing the six lists with one record list. That would change the signatures of `cMeshDisplay_Mises` and `cMeshDisplay_Displacement`, which take these lists, some of them by reference, and it would turn a readability fix into a behaviour-bearing change. I'd rather keep this strictly to renames, so that it can be reviewed as such. I'm also leaving oddities like the local `Mesh` shadowing the type, and the capitalised `Path` parameter, for another time.

Renaming out parameters of an internal static method is source-compatible for positional callers. I still need to check every call site of `LoadMeshAndFaceCenters` in the project for named arguments such as `Number:` or `Dict1:`, because those would stop compiling. Nothing else refers to the solve-routine locals. The `ref` arguments keep their order, so the displacement and Mises helpers receive exactly the same lists in the same positions.

Behaviour should be identical in every path. With a zero factor, no files are read and the external mesh passes through. The `None` colour type builds an uncoloured mesh. The two-column rows still pad ux, uy and uz with zeros. Parse failures still skip the add exactly as before, since the `TryParse` conditions are untouched. The branch on 2 versus 3, and the first-occurrence insertion into both dictionaries, stay the same apart from the names.

A test should run the component, or at least `LoadMeshAndFaceCenters` and the display helpers, against a small 2D fixture and a small 3D fixture. It should assert that the returned dimension, the two dictionaries, the mesh vertex and face counts, and the output list for each colour type match the values produced before the rename. For the displacement types, it should include a result file with two-column rows, so the zero padding stays covered.